A default-initialised task subtype field holds 0, which has no named member, so it cannot be told apart from a bad value or shown clearly. The content-type enum skips 6, so audio-link items arrive unnamed. Code that draws the invitation state circles also needs their fill colours (rejected, accepted, doubtful, waiting) next to the existing state icons, matching the light theme.

TaskSubTypeEnum starts at None = 1, and its comment admits that 0 matches no member. I will name 0 as Undefined and leave None at 1. Renumbering None to 0 would look neater, but it would change the meaning of any stored or transmitted values. The content-type enum runs Label = 5 and then Date = 7. I will fill the gap with AudioLink = 6 for the same reason: existing numbers stay as they are. Any switch over these two enums probably needs a look so the new members are handled, or fall to a sensible default.

For the invitation states, the icon glyphs already live as constants next to WAIT_INVITATION_ICON. I will add the four fill colours beside them. Xamarin.Forms.Color is a struct, so these have to be static readonly and cannot be const. The hex values copy the LightTheme entries ColorNotAccept, ColorAccept, ColorDoubt and Gray40. The doc comment says so, because the two sets can drift apart, and these values do not follow a theme switch the way ResourceHelper lookups do. Tests should pin down that default(TaskSubTypeEnum) is Undefined and equals 0, that None is still 1, that AudioLink is 6, and that each colour matches its hex value.